The step-picking helper in ParamValue keeps its random draw in a local named `num`. The name says nothing about what the value is, which makes the odds explained in its comments harder to follow. Rename it so it reads as a random roll, and update the doc comment to match. Behaviour and the odds of each step must stay exactly as they are.

The method draws a float from UnityEngine.Random.Range(0, max + Ready_0D1) and compares it in ascending order against Ready_0D1, Execute_0D2, Execute_0D3 and Execute_0D4. It returns the first threshold the value falls below, and returns max for anything at or above 0.4. The summary and inline comments already explain the slices and why the checks stay in that order, but the summary refers to the draw as `num`. That reads like a count rather than a random draw. I'll call it `roll`, which matches what the comments describe. The same kind of renaming of `num` locals is going on nearby, in AnswerDailyItem (`itemCount`) and AnswerItem (`isRight`).

This is purely a rename. The Range call, the `+ Ready_0D1` offset, the comparison order and the `<` operators all stay as they are. I'll only touch the summary wording that names the variable. The rest of the comments describe behaviour, not names, and stay accurate. The variable is local, so nothing outside the method has to change. A test wouldn't add much for a rename, but a check that seeds Random and compares returned steps before and after would pin down that the distribution is unchanged.